Enemies that take several equal hits sometimes never die. Starting from full health, five hits of 0.2 should empty the bar, but it is left at a tiny non-zero value, so the enemy stays alive with a blank health bar. The "all enemies killed" event is also wrong: it fires on the first kill in a level, not when the last enemy falls. Both bugs break level completion. An enemy should die when its bar is effectively empty, and the all-killed event should fire only once every enemy in the level is defeated.

EnemHealth has two damage paths. One is near the HalfLife invoke and the other is EnemyDamage(amount), which subtracts from hp and writes the result into the Image fillAmount. Both decide death with fillAmount == 0. fillAmount is clamped to 0..1, so overkill such as 0.2 hit by 0.5 reads as 0 and works. Repeated float subtraction does not: 1 minus 0.2 five times leaves about 1e-8. That is not zero, so the death block is skipped and the collider, image and kill events stay as they are. I'll treat anything under 0.001 as empty. That is far above float noise and far below any real hit size. I'm keeping the check on fillAmount rather than hp, because the clamp still covers negative hp for free.

Inside the kill block, after Gm.EnemyIncrement and ThisKilled, AllKilled runs when Gm.EnemyDefeated <= Gm.LevelEnemies. That is true for every kill up to the last, so it fires early and repeatedly. It should be >=, so it fires once the counter reaches the level total. Both paths in this class need both fixes. CarDamage has the same inverted comparison, so I'll change it there too.

Tests should pin this down. With LevelEnemies at 2, killing one enemy must invoke ThisKilled but not AllKilled. When two enemies share one AllKilled event and both die, it must fire exactly once. A death after five 0.2 hits, with no overshoot, would cover the threshold. The loop that punches until hp > 0 fails is probably better keyed on the Death animator flag now.